The polygon grid in the coordinates dialog for creating an AOI from XY does not hold up when a user actually types into it, particularly in degrees-minutes-seconds mode and on Mono. Points typed into the grid's new rows should take the current format. A value between -1 and 0 must keep its sign in DMS (as -0° 30'), and whole minutes such as 40' must not turn into 39' 59''. Reopening a cell must keep its value, and switching back to decimal degrees must keep every point. The existing test sets cell values directly, so it misses all of this.

The polygon case of the coordinates-dialog theory currently bypasses the grid's editors. It sets RowCount to 5, writes doubles straight into Cell.Value, then ticks dmsRadBtn and creates the AOI. That exercises only the bulk conversion on a format switch. The editing control, the new row and the round trip of formatted DMS text are never touched. The old expected top of 40 + 30/60 + 56/3600 also just records that 56.25 seconds is truncated to 56, which the code comment in the DMS editor already admits.

I want the test to drive the grid the way a user does. I'll add a small helper that makes a cell current, calls BeginEdit(True) and asserts it succeeds. It then writes into the editor's fields and asserts that EndEdit succeeds. The editing control hosts both the decimal box and the three DMS boxes, so the helper picks fields by name: DecimalDeegreeTxtBox for a single value, and DeegreeTxtBox, MinuteTextBox and SecondTextBox for three. It also requires the field to be visible, so that a value written to the hidden mode's box can't make the test pass by accident. Called with no values, the helper simply opens and commits a cell. That is exactly the "reopened cell" case, where the editor is fed the cell's formatted DMS text back.

The sequence is built to hit each weak point. First I type a point in decimal degrees, 40 and -0.5, into the grid's new row, then switch to DMS. That switch must convert the real row and leave the fresh new row alone. Converting the new row's default value is a problem, so the switch loop needs to skip IsNewRow. The next three points are typed in DMS into successive new rows. Under Mono the row a user starts typing in arrives without RowsAdded, so it never gets the current edit format. The form has to handle UserAddedRow and route it through the same RowsAdded handler.

The value -0° 30' is the sign edge case. When the degrees are 0, the DMS editor and the formatted string both need to write the sign explicitly, or -0.5 silently becomes +0.5. The value 40° 40' probes binary fractions: 40/60 is 0.666…, and truncating minutes and seconds without rounding first turns it into 40° 39' 59''. So Convert_Degree should round before truncating. Reopening cell (1,1) hands the editor text like "-0° 30' 0'' ". The editing control's value setter currently does CType to Double and would throw, so it has to recognise the degree sign and go through Convert_Decimal. The editor should also move focus to its visible field. On Mono the base text-box InitializeEditingControl replaces the grid's editing control, so that base call has to be skipped there.

I'll switch back to ddRadBtn before creating the AOI, so every stored string converts back. Only tab 1 fills the grid now; tabs 0 and 2 leave it untouched, since the grid doesn't matter to them.

The assertion pins the outcome exactly. Column 0 is latitude and column 1 is longitude, so the polygon's extent must be x from -0.5 to 10 and y from 40 to 40 + 40/60. A lost sign moves the west edge, a lost second lowers the north edge, and a mis-handled new row or failed reopen either throws in the helper's asserts or corrupts the box.